On the 利用者口座情報 (patient account) form, typing the bank code and branch code should fill the bank label with the bank and branch names separated by a space, so that saving splits the label correctly into 銀行名 and 支店名.

Get_BankName_Compact looks a seven-digit code up in the 銀行マスタ table and joins the two names with a hyphen, giving "みずほ銀行-東京営業部", or returns an empty string when nothing matches. The save path on frmPatientInfo splits lbBank at a space. If txtShitenCode_LostFocus fills the label from that hyphenated helper, which still needs a look, the whole string probably lands in 銀行名 and 支店名 stays empty. I keep the helper's hyphen form, since the existing assertions expect it and other callers may rely on it. Instead I have the form build its label with a space from the same lookup.

The test seeds 0001/100, fills txtBankCode and txtShitenCode, and calls the non-public txtShitenCode_LostFocus handler through reflection, because focus events do not fire in a headless test. It then checks that lbBank reads "みずほ銀行 東京営業部".